The horizontal region option for FTS analysis does not match the rest of the analysis code. It names units through an older, inconsistent scheme. It stores the excitation wavelength with a wavenumber unit, even though that value exists so wavelength-dependent units can be converted back later. Its drag tag also presents the option as an analysis result. I want the region to label the excitation wavelength as a vacuum nanometre value, to use the same unit names as the other analysis options, and to identify itself correctly as a drawable option, so drags and saved limits behave consistently.

Right now the region option names units through Unit.CreationMode: Wavenumber, NoUnit and U16. Other analysis code also reaches for Units.PowerSpectralDensity, UnitProperties.WavelengthUnits or Unit.Pixels. The sibling options I'm touching move to plain Unit statics such as Unit.noUnit, Unit.nmVac, Unit.dBm and Unit.pixels, and this file should follow. The default CurrentDisplayedSettings, a linear wavenumber view with absolute power, stays as it is and only gets its unit spelled the new way.

The real bug is in the parameter-building method. It writes ExcitationWavelength as a PhysicalValue in Unit.CreationMode.Wavenumber. The comment there says the wavelength is saved so dependent units can be converted back. Labelling a wavelength as a wavenumber would make that back-conversion misread it, probably as a reciprocal value. The fix is to tag it Unit.nmVac, the unit the other option classes and the range-clamping code use for ExcitationWavelength. That keeps every writer of this key in agreement. I could leave the value in wavenumbers and convert it, but that would only move the mismatch somewhere else.

In the ConversionException fallback I keep the logic as it is. The raw XMin and XMax numbers are drawn only when both limits are noUnit or both are index. Mixed or other units draw nothing. The old U16 case becomes index, the closest meaning among the new names. The existing remark that voltage and ratio units count as NoUnit still holds. I should check whether anything produces those units and whether they really reach this branch as noUnit.

The Tag on _displayedRegion is cast to IAnalysisResult, but this object is an option. The comment says the tag exists so a drag can be routed to OnParameterChanged. The drag handler probably casts the tag back to IDrawableAnalysisOption, so it should be stored as that, the same way the threshold line option does it. I still need to check the handler's cast. Tests should pin down three things. First, the built parameters carry ExcitationWavelength in nmVac. Second, the region's Tag is the option seen as IDrawableAnalysisOption. Third, unitless limits (both noUnit or both index) still draw raw numbers, while mixed units do not.